Account statistics always come back as zeros. Looking up an account's stats returns a row for an existing account, but every counter (comments, likes, follows, words, posts, questions, answers, votes and the rest) is 0 even when the stored account has real totals. Profile and summary pages that show these counters are therefore misleading. The lookup should report the actual stored values for each counter, still use 0 for any counter the account has never recorded, and still return nothing at all when no account matches.

The method that builds an AccountStatsRow takes the fetched document and, for each counter, checks whether it contains a key such as "accountStats.totalComments". If the key is present it reads that value as Int64, and otherwise it falls back to 0L. Before that, a null document returns null, so a missing account is never turned into a row of zeros.

The cause is that BsonDocument.Contains and the indexer only look at top-level element names. They do not follow a dotted path the way a Mongo query or projection does. The counters live inside a nested accountStats subdocument, so a top-level name like "accountStats.totalComments" never exists. Every Contains call returns false, and all fifteen counters drop to 0.

I could rewrite each key as a path walk, but it is simpler to fetch the subdocument once. I'll call GetValue("accountStats", new BsonDocument()) and then AsBsonDocument, which gives a stats document. Each counter then becomes stats.Contains("totalX") ? stats["totalX"].AsInt64 : 0L. The fallback to 0 for each field stays the same, the early null return stays, and the list of counters and their order in the constructor call stay the same. The empty default covers an account that has no accountStats element at all, which then yields zeros without any special case. I still need to check whether accountStats can ever be stored as an explicit null. GetValue only uses the default when the element is missing, so a stored null would reach AsBsonDocument. I also need to check how the counters are written, because AsInt64 expects Int64 and a counter stored as Int32 would not read cleanly.

This is a read-side problem only. The query that fetches the document probably needs nothing new, as long as it returns the accountStats subdocument and does not project the fields away. I should still confirm what the fetch returns, and look for other readers in the data layer that index BsonDocuments with dotted names in the same way.

A test should store an account whose accountStats holds distinct non-zero Int64 values and check that each one ends up in the matching slot of the row. Distinct values matter, so that a mix-up in argument order would show. A second case is an account with no accountStats element, which should give all zeros. A third is an accountStats that holds only some counters, where the missing ones should be 0. Finally, looking up an id that matches no account must still return null.